The sim code has accumulated small noise: temporaries that exist only to be assigned once, out variables that are never read, and casts that no longer do anything. They clutter the fall, landing and state-loading paths and trigger compiler or IDE hints. Clean them up so the code reads directly, with no change at all in behaviour or in the saved-state format.

In the fall setup, `dv` holds `step / TICK` only so that `ClampLengthMax(ErData.SPRINT_SPEED)` can be called on it on the next statement, and it is never used again. Chaining the call on the parenthesised expression gives the same `carry`. In the landing check, `LaterBlow(a, out var later)` declares `later`, but only the returned `blow` index is used after that. A discard makes it clear that the out value is ignored on purpose. In the state reader, a local `s` is built from the initializer and then assigned to `p.SwapState`. Assigning the initializer to `p.SwapState` directly gives the same result.

The one thing I must keep intact is the order of reads in that initializer. `Kind`, `F`, `Grip`, `Weapon`, `Left` and `Applied` have to stay in exactly that order, or every later `ReadByte`/`ReadInt16` in the load goes out of step. The `p.SwapState = null` reset before the `ReadBoolean` branch also stays, so the no-swap case still ends up null. In the other files, the `(int)` casts on `Moveset().Weapon` and the `(uint)` on `SwingHits` can go, which suggests those members already return the needed types. I should still confirm that no overload changes when the casts are dropped. A useful test is a save/load round trip of a player that is mid-swap, plus one with no swap, checking that `SwapState` and the fields read after it match.